Some local variable names in the command code are misleading. In the colour-selection command, the set of matching shape ids is called "mostly like", though it holds exact matches. Other commands have similar naming slips. Clear names make these commands easier to read and review safely.

In this command I build a set of shape ids from context.PresentationFile.NonThemeColours. I keep only colours whose Value equals colour.Value, references whose ColourUsages include the requested usages, and references whose adapter's PPShapes is the same Shapes collection as the selected shape's parent. That is an exact filter. The name mostlyLikeIds suggests fuzzy matching, and it misleads anyone reading the later loop that checks ppShp.Id against the set. I rename it to matchingShapeIds.

This is a pure rename with no behaviour change. The query, the HashSet, and the Contains check in the loop stay as they are, so both uses change together. I apply the same kind of cleanup in sibling commands: issue becomes animatedContainer in the animation removal loop, and the out variables in CountBulletFontUsage get clearer names. No new test is needed beyond a clean build and existing selection behaviour still passing.